The main map shows no aircraft, route, waypoints or fences. The marks the GIS side hands out (the aircraft's position, its track, its mission and its fences) never reach the map control. They should be drawn on whichever map control is registered, so operators can see the fleet on the map.

Today, registering a map control only stores it and builds a fresh BaseTool for MapTool. Nothing connects the control to GISAdmin, which passes mark admins and mark items to every registered IGISAdapter. So the map never hears about them. WinGlobal.GMap also keeps its default MapLayer, whose Markers overlay is attached to no control. The route-point-move overlay is not on the control either. The registration point is the right place to wire all of this up, because it already follows the control "just registered". When registering, I set WinGlobal.GMap to a MapLayer built on the control, which adds Markers to its overlays. I also add RoutePointMove.Tool.Overlay and register a GISRender for the control with GISAdmin.

Registration can happen more than once. I keep the render in a static Render field and unregister the old one before registering the new one, so marks are not drawn twice or onto a stale control. On the first call Render is null, so I need to check that GISAdmin.UnReg accepts null. The RoutePointMove overlay is a single shared instance, and I still need to look at what happens when it is added to a second control. A test should pin down that registering twice leaves exactly one render registered with GISAdmin.